The overview page has misspelled names: the CPU polling threads are called UpdateCUPF and UpdateCUPV, the frequency method is UpdateCUPFrquency, and the RAM label is lalabel_RAMSizeDescription. These typos make the code harder to read and search. The names should be spelled correctly, and the tests that look them up by name should still pass.

The overview form keeps its polling threads in the fields UpdateCUPF, UpdateCUPV and UpdatePOV. The tests use a reflection helper, Field<T>(form, "name"), to reach private members by their string names. That means renaming a field in Form_Overview breaks nothing at compile time. The tests would only fail at run time, because the lookup would fail to find the field. So I am renaming UpdateCUPF to UpdateCPUF and UpdateCUPV to UpdateCPUV, and fixing the method UpdateCUPFrquency and the label lalabel_RAMSizeDescription. The designer file's declarations, its Controls.Add call and its Name string also have to follow. Inside UpdatePowerVoltage, the buffer berf gets the clearer name voltages.

Every string literal in the tests that names these members has to change too. In this test, the check after closing the window builds its thread list from "UpdateCUPF" and "UpdateCUPV", and those strings become "UpdateCPUF" and "UpdateCPUV". The assertion stays the same: each polling thread must no longer be alive. Other tests look up UpdateCUPV and the RAM label by name, so they need the same fix.